A rule condition like "SPEED IS NOT stop" should activate every other set of SPEED (each under its own name) at the criterion's activation level. Right now only the criterion's own set is recorded, so the other sets never activate and IS NOT rules produce wrong outputs.

In the IS NOT calculation, the loop goes over every set of the criterion's variable and skips the one whose name matches ruleCriteria.Set.Name. But each write inside the loop is keyed on ruleCriteria itself. It checks activationLevels.Contains(ruleCriteria) and adds new ActivationLevel(ruleCriteria, …). So the first iteration to pass the name check adds an entry for the negated set, and every later one that passes overwrites that same entry with the same value. The negated set ends up activated, and the sets that should be activated get nothing.

I'll key each lookup and each add on the variable name plus p.Value.Name. I'll use the collection's two-string indexer (which yields null when the entry is missing) and the ActivationLevel constructor that takes a variable name, a set name and a value. The existing overwrite-or-add pattern stays. I probably still need to check how the aggregator reads those entries back.

A test should evaluate an IS NOT rule and check two things. First, every non-negated set of the variable receives originalActivationLevel. Second, the negated set receives nothing from that rule. The XML model rule "Y IS NOT hi" and the IS NOT operator helper give me a place to pin that down.